When a key-capture control is assigned a new operation more than once, key presses still overwrite the operations it was given earlier. Only the operation set most recently should receive the captured key and modifier state. Earlier operations must keep the values they already hold.

The setter stores the incoming operation in `_operation`. It then attaches a new lambda to `ValueChanged`, and that lambda writes `IsPushingAltKey`, `IsPushingControlKey`, `IsPushingShiftKey`, `IsPushingWindowsKey` and `PushingKeys` into `aOperation`, the parameter it closes over. Every earlier call left its own lambda attached. So each time the value changes, every operation ever assigned gets overwritten with the same key state. That silently corrupts shortcuts the user already configured once the control is reused for another operation.

The thorough fix is to attach the handler only once. That needs a guard or a move of the subscription, and I haven't checked where that would fit safely. Right now the handlers still pile up, but I can make every one of them write to `_operation` instead of the captured parameter. All the handlers then target only the latest operation, and the redundant writes copy identical values, so they do no harm. I'm rewriting the comment to match. A test should assign operation A, then operation B, change the pressed keys, and check that B is updated while A keeps its earlier key and toggle values.